The generic "read DTC" diagnostics command no longer fits the diagnostic protocol library. It imports DiagProtocolBase and UDS_BMW as if they were namespaces. It also refers to module and result identifiers that the library probably no longer offers, so the command does not build alongside the rest of the flasher.

The command should read fault codes from the master DME and, when the car has dual ECUs, from the slave DME. Slave codes should still carry the slave prefix. A read counts as successful when it returns the library's "no negative response" code, as other diagnostics already do.

The command builds a list of module ids to read. It starts with the master DME and adds the slave when car.DualEcus is set. For each id it calls UpdateActiveModuleId and then ReadDtc, because ReadDtc reads whichever module is active. It treats anything other than UDS_ErrorCodes.OK as a failure and logs the module id. Later it chooses the slave prefix by comparing moduleId with the slave id.

The build problem is in how the library is referenced. Other code refers to DiagProtocolBase.ModuleIds and UDS_BMW.UDS_ErrorCodes.UDS_NRC_NONE, so DiagProtocolBase and UDS_BMW are types with nested enums, not namespaces. A plain using directive cannot bring those enums into scope. Switching to using static keeps the short names ModuleIds and UDS_ErrorCodes readable, and it matches what the reset commands need. Fully qualifying every reference would also compile, but it adds noise and differs from the sibling commands. The identifiers need to change with it. The DMEMASTER_BOOT_SGDAT and DMESLAVE_BOOT_SGDAT ids become DME_MASTER and DME_SLAVE, and the OK success check becomes UDS_NRC_NONE, the value other call sites already compare against.

One edge case needs care. The slave id used in the list and the slave id used in the prefix comparison must be the same value. If they differ, slave codes silently lose their prefix and cannot be told apart from master codes. The reset, adaptation, FEM and vehicle-read commands need the same import and identifier updates, so I still need to check those sites. A test should confirm three things. Without DualEcus, only the master is read. With DualEcus, both modules are read, slave codes get AppResources.ReadDtc_SlaveDme and master codes get no prefix. A result other than UDS_NRC_NONE takes the error path for that module.